The direction a pawn of a given colour moves is worked out inline in several places. The board's move generator, its make and unmake code and its attack test each spell out "White goes North, Black goes South". The evaluation in another file does the same again. These copies can drift apart, and a slip in any one of them would quietly break pawn moves, en passant undo, attack detection or scoring. The pawn direction for a colour should be defined once, on the board, and every one of these places should get it from there. Behaviour stays exactly the same.

Today the ternary `Side == FigureColour.White ? (int)Direction.North : (int)Direction.South` appears in `Pseudo` and `Make`. A version of it also sits inside the index arithmetic in the en passant branch of unmake. `Attacked` uses the mirror form, giving South for White and North for Black, to look one rank behind the target for attacking pawns. The evaluator in the other file computes `forward` from a `white` flag in the same way. That is four or five hand-written copies of one fact, and the inverted copy in `Attacked` is the easiest to get wrong.

I'll add a public static `Forward(FigureColour)` on `Board`, next to `Name` and `At`. It is static because it depends only on the colour and not on board state. It is public because the evaluator needs it. `Attacked` then uses `-Forward(by)` instead of a second, flipped ternary. That holds because North and South are opposite steps on the 12-wide mailbox, though the original expression names each step explicitly and does not rely on that. The en passant restore becomes `m.To - Forward(Side)`. In the evaluator I'll pass `(FigureColour)(p >> 3)` rather than the `white` bool. That cast relies on the colour bits matching the enum values, which the existing `p >> 3 == (int)FigureColour.White` comparison already assumes. Its `rank` calculation stays as it is.

The edge case is the sign in `Attacked`. If it is wrong, pawns look for attackers in front instead of behind, and check detection breaks. Tests should pin down four things: perft counts from the start position and from a position with en passant, including make/unmake round-trips that restore the captured pawn; a square attacked by a pawn of each colour; and `Forward` returning North for White and South for Black.